A second pinch on a board that is already zoomed does not keep the point under the fingers fixed: the board drifts toward its centre. The pinch-test marker also sits at the wrong spot during wheel zoom. Zooming should feel anchored to the fingers or cursor, and the marker should show that anchor.

The pinch path builds the new offset as (input_position − input_center) × (1 − tmp_scale) / last_scale_factor. From scale 1 that is roughly fine. Once the board is already scaled, though, the existing position is not carried through the ratio tmp_scale / last_scale_factor, so a fresh pinch jumps. I will probably use input_position × (1 − tmp_scale / last_scale_factor) + input_center × tmp_scale / last_scale_factor instead. That way the current position scales by the ratio and the pinch centre stays put. Separately, the pinch_point marker reads touched_position, while its nearby position is touched_position_tmp. Using touched_position_tmp should put the marker under the cursor.

A second finger currently sets pressed to true, so non_drag_mode stays on. I will set it to false so the pinch leaves non-drag mode, and update the comment to match. The tests need two things. With the slide-back setting off, the first test should zoom, release, pinch again lower down, and check that the y offset reaches −50 and then −75. The second test should wheel over point 2 and check that the pinch marker lands within a unit of that point.